The waypoint tests and the creature tests each build the same waypoint grid and path graph by hand, with only the bounds, spacing and connect distance differing. I want one shared way to set this up, so the wiring cannot drift between suites and new tests can reuse it.

Today each test creates a "Waypoint" object and registers it as a prefab. It then adds a wyapointGen "Grid" with square bounds (-1..9, diameter 4 in one suite; -30..30, diameter 6 in the other), adds a waypointManagement "Paths" with a connect distance of 2 or 3, and points grid.pathController at it. Because the bounds are square, one min and one max value are enough. I put a static helper on EngineTest that takes min, max, diameter and connect distance and returns the grid. Callers that need the path graph can reach it through grid.pathController.GetComponent, so I need no out parameter or tuple.

For the prefab, I use Prefabs.RegisterWaypoint and load "Waypoint" through Resources.Load. That call probably registers the same prefab the tests built by hand. I still need to check that it returns a GameObject in the test host and behaves when called once per scene build. Both suites should keep passing unchanged. A test should pin that the grid's waypoint is the loaded prefab and that pathController carries a waypointManagement with the given connect distance.